When the player deliberately leaves the hall for the login scene while the room link is open, the client closes that link itself. It then treats this like a dropped connection and may pop up a warning box and log "Gateway断开". A self-initiated close should be silent: no warning box and no drop log.

The room link code already warns once on a real drop, and an existing test covers that. The problem is that when the client tears the link down itself, here by going from the hall back to login with RoomBtn's room open, the close probably arrives through the same path as a remote disconnect. That path shows a warning box and logs "Gateway断开". I need to know whether a close was requested locally, so the disconnect handler can skip the warning and the log. I'd rather mark the close at the point where the client closes the link than suppress warnings by scene, because a genuine drop during the scene change should still warn.

The test enters the room by registering message 63 to set StateMainMenu.inRoom, clicks RoomBtn, then clicks LoginBtn. It waits about half a second so any late disconnect callback has time to fire. It then checks that UI_WarningBox is absent or inactive and that "Gateway断开" never got logged.